The visual settings window's pages currently hold concrete settings types and read the settings data directly. This couples each page to the storage details and makes the pages hard to test or to drive from a preset. The rendering page should work against the common setting abstractions and stop importing namespaces it no longer uses. Its help command should be reachable from outside the control, so that markup and other views can bind to it.

Today the rendering settings control keeps its stereo mode and rendering style settings as the concrete classes `EltadorSettings.Setting.StereoMode` and `EltadorSettings.Setting.RenderingStyle`. It imports `Eltador.EltadorSettings.Setting` as a namespace. The settings are now exposed as nested types of a static `Setting` class, which is how `typeof(Setting.RenderingStyle)` reads in the new settings group and the view models. So the plain namespace import no longer fits, and I switch it to `using static Eltador.EltadorSettings.Setting;`, as the skybox page does. The fields become `ISetting<EltadorSettings.Setting.StereoMode>` and `ISetting<EltadorSettings.Setting.RenderingStyle>`. The control then depends on the interface rather than on a concrete instance, which lets whatever resolves them hand in a wrapped or preset-backed setting.

`RenderingQualityHelpCommand` changes from private static to public static. That probably lets XAML or a sibling view reference it, for example through `x:Static`. The `Eltador.Commands` and `Eltador.Utilities` imports appear unused after the wider rework, so I drop them. I still need to confirm the build stays clean, in case something like `ShellExecutor` lives in one of those namespaces.

The constructor and the registration code that supply these two settings must now provide the `ISetting<>` forms, and I need to check how they are resolved. The companion page already moves from `EltadorSettingsData` to `ISettingsData`. A test should confirm that the rendering page resolves from the container with the interface-typed settings. It should also confirm that changing the rendering style through the setting still updates what the page shows.